Several data classes in the Dispo area expose internal bookkeeping properties publicly, such as ts_DataSpielzeit.IsRehearsalSeason. Consumers outside the assembly should not see or depend on them. These should be hidden from the public surface. Using directives should also follow the usual order, with System namespaces first.

In ts_DataSpielzeit, IsRehearsalSeason is a public auto-property with a private setter. Any code outside the assembly can read it, which makes it part of the public API. The same pattern shows up across sibling data classes: AboAuffID, ActivitySceneId, Archiv, Aktiv, IsCover, CastStatusID, VonZeit, BisZeit and ParentAuffNr. Some of these IDs are already surfaced through another getter that returns them. Narrowing these to internal keeps the data available to in-assembly code, which probably builds and filters on them, and it shrinks the public contract. I keep the private setters as they are.

Before narrowing, I need to check for external callers of IsRehearsalSeason, for example in UI or reporting projects, and for any InternalsVisibleTo. While touching the files, I also move the Jalbeno usings below the System ones to match the ordering convention. A build of the whole solution should show no remaining external references. Tests inside the assembly should still see the rehearsal flag set for the rehearsal season.